Saving raw-material planning for a work order breaks in everyday use. If a quantity cell in the new-entry grid is left blank, or no station is picked, the save ends in an exception and not a readable message. In the saved-materials grid, which is grouped, rows inside collapsed groups can be left out of the update. The same happens when a value is copied to rows with the same model code. Blank quantities and a missing station should be reported to the user without throwing. Every saved row should be updated and copied to, whether its group is expanded or not.

The new-entry save loop reads each row of gw_IstasyonHammaddePlanlama. It turns the quantity cell into BirimMiktar with decimal.Parse, and it takes IstasyonID from srcLkp_IsEmriIstasyon.EditValue.ToString(). The existing comments already say that both of these throw: a blank or non-numeric quantity makes Parse fail, and a null EditValue makes ToString fail. HataKontrol has the same weakness. Its zero check also calls decimal.Parse, so the validation meant to catch a bad quantity throws on a blank cell before it can set the column error.

For the quantity, I'll change HataKontrol to use decimal.TryParse and treat a failed parse the same way as zero. The focus moves to that row and "Boş Olamaz!" is set on colSarfMiktar_HammaddePlanlama. I could also swap the Parse in the save loop for TryParse, but then I'd have to choose a default quantity there, and saving a made-up value is worse than rejecting the row. So validation owns that rule, the save loop keeps Parse, and I'll update its comment to say that only filled cells reach it. This depends on the save path running HataKontrol and stopping on its flags before the loop. I still need to check that ordering. If it doesn't hold, the Parse in the loop can still throw. Parse also still follows the current culture, which I'll leave as it is.

For the station, I'll add an early check before the list is built. If EditValue is null and the new-entry grid has rows, I set ErrorText on the picker to "Önce İstasyon Seçin..." and return. I limit it to a non-empty grid because an empty grid saves nothing, and it shouldn't block the rest of the save just because no station is chosen. The comment on IstasyonID that says it throws goes away, since that case can no longer reach it.

The saved-materials grid is a separate problem. KayitliHammaddeleriGuncelle loops i up to gw_KayitliHammaddeler.RowCount and treats i as a row handle. This view is grouped, and RowCount counts visible rows, group rows included. Data row handles, however, run from 0 to DataRowCount minus one. When groups are collapsed, their data rows probably aren't counted in RowCount, so some handles are never visited and those rows aren't written back. Looping to DataRowCount visits every data handle, whether its group is expanded or not. I'll keep the IsDataRow check, since it costs nothing. gw_KayitliHammaddeler_FocusedColumnChanged has the same loop, copying the value to every row with the same HammaddeModelKodu. It needs the same bound so that rows in collapsed groups are updated too. I'll adjust both doc comments; the one on the copy handler currently says the null check skips group rows.

Tests should cover several cases. A blank quantity cell should give the column error and no exception, and so should a zero. A filled non-zero quantity should pass. With no station selected and at least one new row, the save should stop with the picker error and nothing written. With no station and an empty grid, the check should not block. For the saved grid, I'd collapse one group, edit values, and save, then confirm that rows in the collapsed group reach IsEmriIstasyonHammaddeGuncelle with their own IstasyonID. I'd also change a detail, station or quantity column on one row and check that rows with the same model code in a collapsed group receive the value.